The factory model view model no longer matches the shared client and Web API vocabulary. It uses old names for database targets, message box kinds, web service kinds and Web API commands. Several requests also carry the wrong command. The id-name table loads ask for a generic data set, the connection test sends a login command, and the database update sends an info command. The id-name table requests use a different serialization than the rest of the client. This view model needs to build, send the right command for each action, and use the current names and XML transport like its sibling view models.

Today this view model builds each server request as a GeneralThematicModel. It picks a QuavoriaDbType target and a WebApiCommand, then passes the request to CommandDelegation.Delegate with a serialization type. Its targets are Result, Parameter, None and Persistence. Its message boxes use MessageBoxType.Standard, and the reload and connection test calls name WebServiceType.QuavoriaMain. The sibling view models are moving to ResultDb, ParamDb, MessageBoxType.Ok and corrected UiMessage.eType casing, so the shared enums have probably been realigned. This file would then either fail to compile or keep using names that no longer mean what they did. I treat it as one alignment pass and do not patch individual call sites.

The command choices matter more than the renames. RequestIdNameTables and RequestUpdateIdNameTables send WebApiCommand.GetDataSet. That is a generic name that does not say what the server should do with the LoadResultDbTables, LoadParamDbTables and UpdateDatabase parameters. RequestDatabaseConnectionTest sends LoginObject and RequestDatabaseUpdate sends DbInfo, which look like leftovers from another command set. RequestDbEditStatus and RequestClaimEdit use DbEditStatus and Claim. I map each request to the command named for its action: LoadIdNameTables, TestDatabaseConnectivity, UpdateDatabase, CheckDbEditStatus4User and ClaimEdit. ChangeNotification and ReleaseClaim already read correctly, so I keep them. The general load of id-name tables uses QuavoriaDbType.Unspecified, because the request carries both connection strings as needed and the real choice is made by the Load*Tables flags.

The serialization switch is another spot where behaviour changes and not just names. Both id-name table requests use SerializationType.DataContractBinary with typeof(DataSet). The sibling statistics view model is moving its DataSet and DataTable requests from Json to Xml. The reload path in this file already uses SerializationType.Xml and checks that the reply is an XmlTransferObject. I set both id-name table calls to Xml so that every DataSet round trip in the client uses one format. Keeping the binary format would also work for now, but it would leave this view model as the only one that needs its own deserialization path on the server. I probably still need to check the server-side handler for LoadIdNameTables to make sure it answers with XML for a DataSet.

For the connection test, the database update and the update of id-name tables, the target decides which connection string is filled in. With the renamed values the comparisons become target == ResultDb and target == ParamDb, and the branch logic stays the same. A caller that passes any other target still gets neither connection string. That edge case is as it was before, so I leave it. SetDbCommandsInstance in the save path now takes PersistenceDb, and the save flow around it stays as it is.

Every message box in this file, for save results, "no changes", serialization success and failure, database sync, connection and update results, and logo upload, goes from Standard to Ok. These are all plain informational or error dialogs with one acknowledgement, so Ok is the accurate kind. This matches what the download message in the export view model already uses. The other view models need the same renames, such as ThematicModelType.TopNRejects and RejectMessages and QueryObjectTarget.ErrorCode, and the remaining callers of the shared enums still need a look.

A test should pin down the requests each helper builds. It should check that RequestIdNameTables produces LoadIdNameTables with target Unspecified and is delegated with SerializationType.Xml and typeof(DataSet). It should check that RequestDatabaseConnectionTest with ResultDb fills in only ResultDbConnectionString and sends TestDatabaseConnectivity. It should check that RequestDbEditStatus and RequestClaimEdit send CheckDbEditStatus4User and ClaimEdit against ParamDb. A check that SendReloadCommand targets WebServiceType.WebApi for both the reload and the connection test would also be worth having.